The product sales reports are meant to list the sold lines grouped as each report's name says (by item, department, hour, employee, customer and so on), with totals for each group, including quantity and margin. For open sales orders, the lines come from the full transaction detail data, and that data gives the reports no quantity or cost for a line. Without those, the open sales order and job cost reports cannot show units or margin like the other reports do. The transaction full detail entity needs to expose each line's quantity and cost.

The viewTransactionFullDetail entity currently exposes identifying and descriptive columns for a transaction line: company code, cashier, customer name and phone, product id, whether the product is inactive, the start date, the line's total price and its detail id. Each column is a static EntityColumn paired with a property that reads and writes through GetColumnValue and SetColumnValue. It has no quantity and no cost. A report built from it can sum money but cannot count units or work out a margin.

The reporting form is being reworked so that every product sales report groups its rows by a fixed set of columns and totals each group. The intended results show quantity, total and margin per group, for example a department with quantity 3, total 30 and margin 12. The open sales order path probably reads its lines from viewTransactionFullDetail rather than from viewProductSales, because those orders are taken regardless of date. Those rows need the same raw figures as the rest, or the open sales orders and sales order job cost reports will show zero units and a margin equal to the whole price. This is the cause of the gap: the entity does not map the view's quantity and cost.

The fix follows the existing pattern. I add a CostEntityColumn and a QuantityEntityColumn, both typed decimal to match TotalLineItemPrice, with matching Cost and Quantity properties. I place them in alphabetical order with the others, so Cost follows CashierUserName and Quantity follows ProductInactive. I considered working out cost in the form by loading each product, but that means a lookup per line and uses today's cost instead of the cost recorded on the transaction. Reading it from the view keeps the report in step with what was sold. The same reasoning applies to viewProductSales, which is gaining StoreName for the store-based marketing grouping and TransactionId for counting distinct transactions.

Edge cases matter here. Both properties are non-nullable decimals. If the view can return null cost for a line, for example a non-inventory item or a product with no cost recorded, GetColumnValue<decimal> may not handle that the way a long? column like Cashier does. That needs a look, and either the view should coalesce to zero or the property should become nullable. Whether Cost in the view is a unit cost or an extended cost also needs checking. The form has to multiply by Quantity only in the first case, or margins will be off by the quantity factor. Returned lines with negative quantity should flow through the sums unchanged.

Other work goes with this. The database view itself must actually select columns named Cost and Quantity, so the view definition probably needs updating alongside the entity. The form that builds the report rows has to copy these values into its row type when it takes the open sales order lines. Anything else that constructs viewTransactionFullDetail objects in tests may need the new fields set.

A test should sell a few lines, leave one sales order open, and run the open sales order and job cost tiles. It should assert that each group's quantity equals the summed line quantities. It should also assert that the margin equals total minus cost, using a case where cost exceeds price so a negative margin shows up, as the department test does with Footwear at -50.